Map layers are picked out by bare integers 1 through 11 all over the code: in the ImageManager replacement-image lookup, in Map's value getters and setters, and in MapManager calls. Nobody can tell which number is the river map or the supply map without digging. Each layer should be referred to by a readable name, so mistakes are harder to make and the code is easier to follow.

In ImageManager the switch on idNum uses literals 1 to 11. Each case checks mapCheck[idNum - 1] and returns the matching sprite: Control, Terrain, Resource, Rivers, Weather, Tiles, Logistics, TileFill, Supply, MovePath and Borders. MovePath is returned only when Game.IsGameMode is also true. Map.MapValue, Map.SetMap, MapManager.GetMapValueName and the many ChangeSingle callers hard-code the same numbering. I want one set of named integer constants on MapManager, ControlMap through BorderMap. MapManager already owns the map layers, and the constants have to be const so they can serve as case labels. An enum would force casts wherever an int map number is passed around, so plain int constants fit better.

The values must stay exactly 1 through 11 in the current order, because mapCheck is indexed by idNum - 1 and nothing else about the indexing changes. I keep the mapCheck[idNum - 1] expression and the odd control-case break as they are, so behaviour is unchanged. Map.MapValue has a case 12 that has no name yet, and I leave it alone for now. Related literals can be named in the same pass, such as the movePath attack threshold and the damage popup kind. The remaining numeric call sites in other files still need a look. A test should pin each constant to its old integer and confirm that each map number still returns the same sprite and the same map value as before.